If a message box is confirmed or declined and another one is requested straight away, before the first has finished closing, the new message never shows properly. The second request is treated as if the dialog were still open, so only its text and callbacks are swapped in, but the pending close then runs anyway. It removes the UI camera and leaves the new message hidden or torn down. A request that arrives mid-close should keep the dialog on screen with the new content, and later answers should close it normally.

Show reads `activated` to decide whether this is a fresh open or a content swap on an already open dialog. OnYes, and OnNo when `DoNotDismissOnNo` is false, subscribe `IntOnDismissed` to `panel.onDismissed` and call `panel.Dismiss()`. `activated` is only cleared at the very end of `OnDismissedImpl`, after the explicit camera and camera are removed. So a Show that lands in that window sees `activated` true and skips setup, as the comment intends. But nothing stops the pending close, so the dismiss animation finishes, the teardown runs, and the new message is lost.

I'll track a `dismissing` state, set just before each `Dismiss()` call. In Show, if the dialog is active and dismissing, I undo the close in flight. I unhook `IntOnDismissed` from the panel, cancel any scheduled `OnDismissedImpl` invoke (probably `IntOnDismissed` schedules it by name), and call `panel.BringIn()` so the panel comes back. Both cancellations are needed because the panel may or may not have already raised `onDismissed` by the time Show runs. `dismissing` is then reset on every Show. I prefer this to clearing `activated` earlier so the full setup reruns. That would add a second pause, background and bring-in handler while the old teardown is still queued, which is what the comment warns against. The comment in `OnDismissedImpl` needs updating to match.

A test should call OnYes, and separately OnNo, then Show before the dismissal completes. The dialog should stay visible with the new text and callbacks, `activated` should stay true, and the cameras should still be registered. A later OnYes should then close it fully. A Show after a complete close should still do the normal full setup.